The btp_IsAssignable wrapper for the IList of UserReaction lets any exception thrown by the variant marshaler escape straight to the native caller. It should instead report the failure to the host and return -1, as the sibling wrappers now do.

Right now btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance on the incoming VariantArg and returns 1 or 0 depending on whether the result is an IList of UserReaction. There is no try block, so if the marshaler throws, the exception goes directly to whatever called this unsafe entry point. That caller probably cannot handle a managed exception. The other btp_IsAssignable wrappers are getting the same fix, and I want this one to behave the same way. Doing the handling inside each wrapper keeps the usual error convention in place: -1 for failure, 0 and 1 for the real answer.

I wrap the existing body in a try. PyInterruptContextException gets its own catch that just returns -1 without reporting, and it has to come before the general Exception catch. Any other exception goes to ExchangeHost.ReportException and then returns -1. The doc comment is updated to describe this. A test should pin down four cases: a matching list returns 1, a non-matching object returns 0, a marshaler failure returns -1 and produces a host report, and an interrupt returns -1 with no report.